Today the 2D and 3D accuracy a decoder computes is always measured against one fixed reference position written into it. Users set a reference antenna position in the positioning view, and the accuracy shown for each device should be measured against that position.

Right now the decoder constructor builds its own `objPositionAcc` from hard-coded latitude, longitude and height strings. `calcError2DInMeters` uses that point, and the 3D error probably does too, every time a position sentence arrives. So when the user picks a new reference antenna position in the positioning view, nothing happens, because every decoder has its own private copy. Setting the point on each decoder one by one would mean looking up every decoder of a device. It is simpler to keep one `TPositionAccuracy` on the device's GNSS object, shared by all its decoders, and have the decoder constructor take `IMD.GetGNSS().PositionAccuracy`.

The interface needs that property added. `MD_GNSS` holds the instance, and its default value keeps the old coordinates, so the results do not change until the user sets a new reference. The positioning form's `NewAntPosEvent` then calls `SetNewAntRefPosition` for each device it shows. There is one edge case. The decoder keeps a reference to the object rather than copying it, so it sees later updates, but any code that swaps the whole object out would break that link. A test should check that after `SetNewAntRefPosition`, the next position sentence gives `_2DPosAccuracy` measured against the new point.